When the macOS app starts, the window stays empty: the startup load step does nothing, so users never see the home screen with its new-design cards and their saved designs (newest first). Starting the app should open that home screen inside the main navigation controller.

Right now `load(CustomNavigationController navigationController)` has an empty body, so after launch the navigation controller has no child and the window is blank. I want it to build the home screen: a `DesignListActivity` whose view is a `DesignListView`, wrapped in a `NativeOsxController` that carries the portable controller and view. The order matters. I create the native view first, then size the portable view's `Frame` to the navigation controller's view bounds, and only then call `create()`, so layout starts from real dimensions. After that I install the controller with `setController` and call `ViewWillAppear` by hand, because that is probably where the design list gets filled.

There is a related fix elsewhere: the editor's `create()` override does nothing and needs to call `base.create()`. Tests should start the program and check these things. The current child is a `NativeOsxController` showing a `DesignListView` with one `HomeTopToolbar`. There are five new-design cards. With no saved designs the list is empty. Saved designs appear newest first. Since a start acts like a new process, the test harness must also clear the cached `user_context` statics between starts.